Typing just a decimal point into a number field on the weight, volume, feeding or gestation page and pressing calculate, or in gestation's case just typing it, can crash the app. A lone "." should be treated as no value: no result, no crash, and the page keeps working.

Each of these screens checks only that a field is not the empty string and then calls Convert.ToDouble or Convert.ToInt32 on it. A lone "." passes that check and then throws. On the feeding page, the existing comment says such a throw is swallowed when the code runs from RestoreInputValues. From a calculate tap, nothing probably catches it. I want the failed parse to act like an empty field. So I use TryParse where the empty check used to be, and where that fits I fold it into the if condition. Then text that is no number skips the block, and the result text stays blank because it was cleared earlier. In gestation, where the empty check guards only an assignment, TryParse alone is enough. The days field on the feeding page takes the same int.TryParse, since "" also fails there.

Some edge cases matter. An empty string still gives no result, and a failed TryParse sets its out value to zero. For the pounds and ounces pairs this still gives zero for a missing half, as before. The test walks weight kgs, fluid ounces on volume, feeding kgs with days 3 and gestation weeks, each with ".". It asserts that no command output contains "crash:", so the session survives the whole sequence.